The notification banner never shows or hides on its own. Today nothing makes it appear when a Notification is bound to it, and nothing dismisses it. It should be hidden by default, show whenever a Notification is present, and disappear when the user clicks its button.

Right now the file in the Basket2.View namespace holds only the severity enum, whose values include WARNING, ERROR and DANGER. The view itself has no code-behind. Its visibility therefore follows nothing, and its button has no handler. I want a NotificationView UserControl that starts out Collapsed. Its visibility should come straight from the DataContext: Visible when the new value is a Notification, and Collapsed otherwise, including null. A Bouton_Click handler collapses it.

I'm doing this in code-behind rather than with a binding plus converter. That keeps it self-contained, and it lets the button override visibility locally. One edge case: after a dismissal, rebinding the same Notification instance won't raise DataContextChanged, so the banner stays hidden until the context actually changes. This probably needs a look.

The XAML must declare the class and a button wired to the Click handler, and the code-behind needs the System.Windows.Controls import. A test should check three things: the banner is hidden initially, it shows on a Notification, and it hides after the click.